Printing shift handovers without a specific pr_key fails. The "query all" path reads from a table name that is wrong. When no header row is selected, the later detail loading is not safe to run. Printing without a key should return the header data instead of erroring.

When no pr_key is passed, the print data loader takes the "query all" branch. There it runs a select against shift_handover. The table the module uses for shift handovers is dg_shift_handover_tbl, so that query points at the wrong table and the print breaks. Fixing the table name is the first part.

The second part: data_Header_Row, this.pr_Key and pr_Key_Fst (from emp_manage_id) are set only inside the block that picks a header row. If data_Header_Row stays null, the detail loading that follows probably relies on those keys and on the row itself, so it is not safe to run. I add a guard right after that block. When data_Header_Row is null, it adds data_Header to mDataSet.Tables and returns early. The caller still gets the header table, and no detail queries run. Tests should cover the no-key call and an empty header result. Both should give a dataset that holds only the header table, with no exception.